The IDSModelIndex class has a static helper with a meaningless, unreadable name, called from its internal constructor. That makes the constructor hard to follow. I want the helper to have a descriptive name, the same one used by the sibling wrapper classes, and I want behaviour to stay exactly as it is.

Right now the internal IDSModelIndex(IntPtr, bool) constructor does four things in order. It calls EnsureLoaded, then a static helper named LSOmGORGGvv1bmKd4K8, then sets swigCMemOwn, then builds swigCPtr as a HandleRef. The helper takes the instance and has an empty body, so its only problem is the name, which says nothing about its role. The public IDSModelIndex(int, long) constructor chains into this one, so both paths hit the call. I'm renaming it to InitializeInstance, the same name ICommonRule, DropdownItemPair and the other classes are switching to at the same time. I'm not deleting the empty call. Keeping it keeps the constructor's shape the same as its siblings, and the rename stays a pure naming change.

Each class declares its own static helper, so the shared name doesn't collide. The method is unqualified inside IDSModelIndex and binds to its own copy. I still need to search the project for any other reference to the old name, since any remaining reference would fail to compile. The call order relative to EnsureLoaded and the field assignments must not move. A test should construct IDSModelIndex through the public constructor and confirm it still works as before.